The local in ScratchTheCard.Update that holds the mouse position in world space is called `vector3`. That name says nothing about what it holds. This makes the stamping and card-bounds logic harder to follow. Give it a name that says what it is, and keep the behaviour exactly the same.

Each frame, Update converts Input.mousePosition to world space with Camera.main.ScreenToWorldPoint and stores the result in a local called `vector3`. When isPressed is true, that value places a new mask instance at the pointer's x and y, keeping the mask prefab's z. The same value, cast to Vector2, is then tested against coll.bounds to set OverTheCard. The name only repeats the type, so a reader has to trace the assignment to learn it is the pointer. I am renaming it to pointerPosition across its three uses. A pure rename is the right scope: nothing about the one-frame delay noted in the comment, or the x/y-only bounds test, should change here.

This is part of a wider naming cleanup in the project. Similar unclear locals in BallControl, RotateAndMove, GenerateLiquid and WineGlassPartControl get descriptive names too, and the rest probably still needs a look. There is no new behaviour to test. It is enough that the project compiles and that scratching still stamps masks and tracks OverTheCard as before.